The device status message classes still treat each enum's Unknown member as the field default. The status enums now use a different member as their default: SensorStatusMSNT.Normal, ControlStatusMSNT.Off, CommunicationStatus.CommunicationstatsusDisconnect, CPUCommunicationStatus.Normal and PLDCommunicationStatus.PldcommunicatonstatusNormal. Because of this, these classes disagree with the enums and with the other messages that have already moved. A new message should start at the enum's real default. Serialization, size calculation, hashing and merging should skip that same value, so that what goes on the wire matches what any reader of the schema expects.

Today every status field in this file starts at Unknown: SensorStatus in both temperature messages, Fan1Status, and the five communication and error statuses on the board message. Unknown is also the value that GetHashCode, WriteTo, CalculateSize and MergeFrom compare against to decide whether a field counts as set. The enums these fields use probably changed so that Normal, Off, CommunicationstatsusDisconnect and PldcommunicatonstatusNormal are now the members the schema treats as default. Other messages that change alongside this one have already made the same move: CiGasType goes to None, and the leak-check result goes to Init and Nothing.

The cause is a mismatch between the class and its enum. A reader of the schema fills a missing field with the enum's default. This class instead drops Unknown from the wire, and it writes Normal or Off as explicit bytes. So a sensor this side reports as Unknown probably comes back as Normal on a receiver that relies on the schema default. The two sides also disagree about which messages are empty.

I am replacing the default in each place where it appears, and not only in the field initializer. The per-field comparisons are spread across five members: the initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. The comments in this file stress that WriteTo and CalculateSize must agree exactly, because the size prefixes a nested message. GetHashCode has to skip the same values so that equal messages hash alike. If I changed only the initializer, a fresh message would write its Normal status as bytes and hash differently from a parsed one. Another approach the code itself suggests is to keep Unknown as the skip value and only change the initializer. I reject that, because it leaves the wire disagreeing with the schema default. The enum definitions are shared, so I adapt the classes to the enums and leave the enums as they are.

There are edge cases where behaviour changes. If Unknown is still a member, setting it now costs its one or two tag bytes plus the enum varint on the wire. The tags themselves stay the same. MergeFrom follows the usual rule that a default value in the other message is not taken over. With the new defaults, a Normal sensor status or an Off fan status in the other message no longer replaces an abnormal or On status already recorded here. An Unknown value, by contrast, now does overwrite. Callers that merge status snapshots probably need a look for this. The merge comment that says Unknown never overwrites a known fan status now describes the old rule and needs a look as well. The IsOverHeat and count fields keep their false and 0 defaults, so their handling stays the same.

Beyond this file, I need to check anything that builds these messages by hand and assumes a fresh status reads as Unknown. That includes UI code that shows "unknown" before the first update, which will now show Normal, Off or Disconnect instead. Stored serialized snapshots may also decode differently, and they need checking.

Tests should pin down the following. A newly constructed instance of each message has the new defaults. It serializes to zero bytes, CalculateSize returns 0 and the hash is 1. Setting each status to a value other than its default produces exactly the expected tag bytes, and the byte count equals CalculateSize. Each message round-trips through parse unchanged. Merging a message whose status is the default leaves the target's existing non-default status alone.